The staff pay screens have no single way to describe a pay line. Lines worked out on the fly for an estimate or a correction and lines already stored on a payslip have to be turned into display facts separately. That risks the two drifting apart, for example in whether a line split over a month counts as monthly, or in which commission and not-marked figures it carries. Both kinds of line should yield the same facts, so estimates, corrections and saved payslips read alike.

PayLineFacts is a record with a long positional constructor, covering kind, label, note, the date range, amount, days, minutes, working days, period working days, period start, salary, rate, divisor, a monthly flag, multiplier and the was/now statuses. Commission, the not-marked days and the not-marked value are init properties. Any caller building one from a computed PayLine or from a stored PayslipLineRecord has to copy each field in the right order. I will put two static Of factories on the record itself, one per source, so the mapping is written once next to the shape it fills. That needs a using for TalroVia.Application.StaffPay, which is probably where PayslipLineRecord lives.

The differences between the two sources are what matter. A computed line has no label or note of its own, so it gets empty strings. A stored record supplies its own Label and Note. Commission comes from CommissionWorking on a PayLine but from Commission on a record. In both cases the monthly flag is true exactly when Split is not null, matching the rule that a line split over a month is monthly. Each factory throws on a null argument. Existing call sites that build these facts by hand probably need to switch to the factories, and that still needs a look. Tests should check that every positional value and all three init values are carried over for both sources, that a PayLine gets empty label and note, and that the monthly flag follows Split.